In GuiManager, the LevelLoad coroutine's parameter is called levelName, but it is actually an integer chapter number, and the scene loaded is at that number plus one. The misleading name invites off-by-one mistakes. It should be named for what it holds.

LevelLoad takes an int called levelName. It switches to the loading panel with SetUiPanel(6) and prints the number. It then waits three seconds of scaled time, sets isloading, and calls SceneManager.LoadSceneAsync(levelName + 1). An existing comment already has to explain that the argument is really a chapter number from SelectLevel, and that its scene sits at build index plus one. That comment is there only because the name says otherwise, and "Name" suggests a string scene name, which this is not.

I'm renaming the parameter to chapter and updating the print and the LoadSceneAsync call to use it. I'm tightening the comment to say only that the chapter's scene is at index chapter + 1. The log text, the wait, the isloading flag and the loaded index stay exactly as they are, so behaviour is unchanged. Callers pass the value positionally, probably only through StartCoroutine in SelectLevel, so they need no edits, though that is worth a quick check. No test beyond confirming that a chosen chapter still loads the same scene.